The Base Shear Calculator form gives no way to print what it shows. A user who wants a paper copy of the inputs and result cannot make one from the form. It should offer a visible Print action that produces a printout of the calculation.

The form builds everything by hand in its initialisation code: the group boxes, the radio buttons, label15 and lblResult. Each is placed at a fixed position and added to Controls. Nothing on the form starts printing, so the fix needs a control the user can click, plus a handler behind it. I'll use a ToolStripButton labelled "Print" with no image, wired to tsPrint_Click. It goes in a ToolStrip added straight to Controls. A plain Button would need a free spot among the absolutely positioned controls. A ToolStrip docks itself along the top, so it needs no coordinates.

The docking has a catch. The strip takes height at the top of the form, so I need to check whether groupBox4 or other controls near the top end up hidden under it. The tsPrint_Click handler still has to be written in the form's code. A test should open the form, find the Print button by name, and check that clicking it reaches the print path without throwing.